When a course is completed, the main scene test checks state but not whether the "mission complete" result view actually appears on screen. The level never gives the completion controller a result view to show. The test should confirm the player sees it.

Today the main scene test moves the machine to the course end and calls MissionComplete on the scene controller. It then checks that the course is cleared, the respawn position, the level and the GUI tip, but nothing about the result view. The level setup adds CMissionComplete with no view wired in. I'm giving it a MissionCompleteGUI prefab with a missionComplete texture as mcGUI. The host now exposes Program.Shown(), which lists active GUITextures as [name], so the test can assert "[missionComplete]" directly instead of poking at the object.

One wrinkle is that CMissionComplete keeps a private static isShow flag. Being static, it probably survives from earlier tests in the same process and may stop the view from showing. I reset it through reflection with BindingFlags.NonPublic | Static before calling MissionComplete, because the test shouldn't depend on the order tests run in. The new assertion goes after Loop.Step, so the view has a frame to appear.